The batching loop that cleans a folder collects manifest file names into a list called getTerminalIDs. The name is misleading because the list holds manifest files, not terminal IDs. Readers of this cleanup path are confused about what gets passed to CleanFolderHelper, and the name should say what the list holds.

The loop checks stopEvent, then copies up to max entries from manifestFiles into a new list, advancing j as it goes. It passes that batch, together with folder and addedFiles, to CleanFolderHelper and appends the result to neededFiles. The list is named getTerminalIDs, which reads like a method name and suggests terminal identifiers. It probably came from copying a similar loop elsewhere. What it really holds is one slice of manifestFiles, so I'm renaming it manifestFilesBatch. That says both where the entries come from and that they are a chunk.

This is only a local rename. The loop bounds (i < max and j < manifestFiles.Length), the batching, the early return on stopEvent, and the later neededFiles.RemoveAll(addedFiles.Contains) all stay the same. The variable is local, so no other code has to change. Behavior does not change, so no new test is needed. Any existing test of the cleanup should still pass.